For credit notes (CN), the unit cost on a detail row is set to the whole summed source cost in document currency, without dividing by quantity. Any line with quantity other than one then has its cost overstated. The unit cost should instead be a true per-unit figure, so that quantity times unit cost equals the whole source total.

In the CN branch, the code sums the local cost into sumTotalCost and then sets aDetailRow["UnitCost"] to RoundCost(sumTotalCost / currencyRate). The comment says outright that it divides by the currency rate only and not by quantity. Downstream, the line cost is probably computed as quantity times unit cost. So a credit note line with a quantity above one ends up costed at several times the real source total. The fix is to divide by cnQty times currencyRate, with cnQty read from aDetailRow["Qty"] through Convert.ToDecimal, and to rewrite the comment so it states the new intent.

A zero quantity would throw on division. In that case I skip the UnitCost assignment and keep whatever value the row already holds, rather than forcing zero. FOCUnitCost is still set to 0 in every case. The other document types' branches probably already divide by quantity, which is worth checking so the two stay consistent. A test should pin down three cases: a CN with quantity 3 and a known total and rate gives total / (3 × rate) after RoundCost; quantity 1 gives the same result as before; and quantity 0 leaves UnitCost untouched without an exception.